The CSV report column maps for workflows and workflow versions only accept the concrete admin session class. That makes them impossible to build in unit tests without a live session. They should accept any admin session implementation so the report layout and converters can be tested in isolation.

Right now the constructors of WorkflowVersionMap and WorkflowMap take a WorkflowAdminSession directly. The doc comment says the converters capture the session and use it while rows are written, not while the map is built, so the session has to stay usable until the CSV is complete. Because the parameter is the concrete class, any test of the column layout or the converter output has to stand up a real session. I'm switching both parameters to IWorkflowAdminSession. That is the smallest change that decouples the maps, and it leaves the mapping logic and the report flags, such as report.WorkflowID, alone.

The interface probably needs to exist or be extended to cover every member the converters call, and WorkflowAdminSession has to implement it. I still need to check the converter classes in this file and any other code that stores the session as the concrete type. Callers passing the concrete session keep compiling. A test should build each map with a fake session and check that column names and indexes follow the report flags, and that converted cell values come from the fake.